The printer driver class is hard to maintain because its locals have meaningless names such as num, num2, num3, text2, text3, array, array2 and c. Several label fields also compare product values against a bare -10.0 (and -10 for the piece count) to mean "not set". I want the code to read clearly: each local named for what it holds, and the "not set" check expressed through the product's existing named sentinel instead of a repeated literal. Nothing the printer receives may change, since printed labels and tickets must stay the same.

The class wraps an OPOS-style printer and mostly forwards single settings through DirectIO. It puts an int into a local called num and passes it by reference with an empty string. SetPaperWidth scales by 8, SetLabelOffset scales by 8, and SetReversingDistance scales by 80. The buffered text printer splits _preText on "\n" and sends chunks of at most 110 lines, each with its own font prefix. The label printer walks the comma-separated element IDs in _elements and emits one field tag per ID. The current names reveal none of this. The reader has to work out that num is the DirectIO data argument, that num2 in the label code is the barcode length count, and that c is the escape character.

My plan is purely a rename. The DirectIO int becomes data everywhere, since that is its role in the call. In the chunking loop, array becomes lines, num becomes lineIndex and num2 becomes linesInChunk. In the label code, c becomes esc, the split result becomes elementIds, the parsed ID becomes fieldId, the output string becomes fieldText, the barcode count becomes barcodeDataLength, the offset into TxtFields and DateFields becomes fieldIndex, and the date string becomes dateText. The printer-type local becomes printerType. I will also drop the redundant array2 alias that only copies the split result, and index elementIds directly in both the label printer and PrintBLD.

The second part is the sentinel. Weight, UnitPrice, Tare, UnitPriceUnit.UnitPrice, NetWeight, Mass and Piece all check against -10.0 or -10 inline. I prefer Product.NO_SHOWN_VALUE over a new private constant in this class, because "not shown" belongs to the product model, and a local copy could drift from it. Before I switch, I need to confirm that it really equals -10. I also need to check its type. Piece is compared with an int -10 today, and if the constant is a double the comparison still promotes, so the result stays the same. Price is left alone because it uses "> 0", not the sentinel, and I will reword its comment to refer to the named value.

Edge cases only matter in that they must not move. An empty or blank _elements still prints nothing in the label path. A non-integer token still makes Convert.ToInt32 throw, which is rethrown. barcodeDataLength is still declared inside the loop body with 21, so fields 31 and 32 never accumulate. A date field that renders empty is still skipped, while unset numeric fields still send an empty string. The chunking loop still appends the trailing empty element. Both range checks in the default branch stay independent ifs. The comments that refer to num2 have to be updated to the new name so they stay accurate.

Nothing outside this class should need to change, as long as Product.NO_SHOWN_VALUE is already public and accessible here. If it is not, that is the one thing I need to sort out first.

Tests should pin the outputs so the refactor is provably neutral. GetPrinterType should map "PRINTERTYPE,ticket" to 1, "label" to 2, and anything else to 3. DirectIO codes and data values should check SetPaperWidth(58) sending 464 on 38, SetLabelOffset(3) sending 24 on 41, and SetReversingDistance(3) sending 240 on 23. For 250 buffered lines, the printer should get three PrintNormal calls of 110, 110 and 31 lines. A 13-digit Barcode1 should give "|*34". An unset weight should print an empty string, and an empty date field should print nothing.